The list of type assignments the converter finds lives in a namespace called `std`, in a class `io` with a nested `item`. These names say nothing about what the class holds, and they look like the C++ standard library. The class should sit in the ASN1Import namespace under a name that says it is a list of found types. The list's behaviour should not change.

At present `mTypeList` on the converter is a `std.io`, which is a `List<io.item>`. Each item holds the module, the name, whether the type is complex, and a key equal to its index in the list. The converter fills the list once after resolving references, and `Generate` looks an entry up with `aKey`. The second-step control takes the same list in its constructor and reads it to fill its combo box. Only the names are wrong. I will rename the class to `VTypeList` with a nested `Entry`, which follows the `V` prefix used by `VType`, `VToken` and `VTypeListItem`, and I will move it into `ASN1Import`. I could add a `using` alias instead, but that would keep the confusing names in the source.

The fields `mModule`, `mName`, `mComplex` and `mKey` keep their names. `mKey` is still set from `Count` at the time each entry is added, so keys still match indices. The `using std;` lines in the first- and second-step controls have to go, because the namespace no longer exists. I should also search the project for any other use of `std.` so the build does not break. No test should see a change in behaviour: the combo box contents and the keys passed to `Generate` stay the same.